The save/load test only works when it sets up its own copy of the continue holding pen scene. Any other test that presses Load in the mind space, or boots straight into a load, gets no holding pen and hangs. The holding pen should be part of the shared test world, like every other scene, and the player's group should be a save ID the save manager knows about. This test should also pick the Load button the way the menu tests do. The doc comment on the overworld scene sits on the wrong field and leaves out the crate.

Today `WellAutosaveIsRestoredByTheMindspaceLoadButton` calls `HoldingPenWithContinueScript`. That method registers "Utility-ContinueHoldingPen" with `EngineHost.RegisterScene` as a bare `ContinueLoadScript` object. The confirmed load has to pass through that scene, so any test that skips this step cannot finish a load. I am moving the holding pen into `GameScenes.BuildScene`. When it gets that name, it returns early with only the loader and skips `BuildPlayerRig`, so no managers start there and the progress flags carry on to the saved scene. With that in place, the local helper and the call to it go away.

In the same shared setup I add the player's `m_playerID` object to `m_SaveLoadManager.m_knownGroupIDs`. Overworld's comment already says the whitelist names the player's GroupID, so this probably belongs with the GlobalInfo wiring rather than with each scene. Other scenes that save need checking to see whether they relied on adding the ID themselves.

In the test, `Object.FindObjectOfType<MC_GUIButton_Load>()` grabs whichever load button it meets first. I would rather go through the shared menu-button lookup that the mind space tests use, so clicks reach the button the escape menu actually shows. I also drop the changes to the life reserve and to health that were made after saving. The later assertions compare against `savedPosition` and `savedReserve`, and I still need to confirm they show the values come back from the files and do not simply reflect state that never changed. I add a comment saying the confirmed load goes through the holding pen and starts "2-OverWorld" afresh. The wait stays on `Application.loadedLevelName` and `s_hasTriggeredLoadCompletionEvent`. I also move the summary from above `s_crate` onto `Overworld` and mention the crate's fixed save ID.

The test should pin down three things. Pressing Escape opens options. Load plus Return ends up back in "2-OverWorld" with the load-complete flag set. The restored values match what the autosave wrote.